Credit card scans are labelled with the terse type name "CC", and the scan-type names in general are inconsistent. I want credit card scans to use the full name, appear as "CreditCard" in the COM writer output, and still be routed to the open credit card window as before.

The scan-type enum calls credit card scans `TypeScan.CC`. The work item compares against that value in two places. One hands the card to the active credit card window and returns early. The other keeps credit card scans from replacing `previousCard`. I am renaming the member to `CreditCard`, so both comparisons move to the new name and their behaviour stays the same. The same naming cleanup touches other enums and their tests, such as `ImagesType`, `DataSource` and `ReaderType`. Those test references need updating too.

The COM writer's DataType field probably writes the enum name as text. If so, this rename changes what external readers of that output receive, so I want a test that pins the text down. The test restricts `ComWriterSettings.Default.Fields` to "DataType,Number" for a credit card card from `NewCard()`. It expects exactly "CreditCard,D1234567" followed by CRLF. Because the settings object is shared, the test restores the original Fields in a finally block so other tests are not affected.